The About button on the video camera tool strip is created inside a using block. The block disposes the button at its end, even though the button has just been added to the tool strip. So the strip holds a disposed item, and the About button may fail to draw or respond. The button should stay alive for as long as the tool strip that holds it.

Right now the setup code builds a ToolStripButton inside a using statement. It sets DisplayStyle to Image, converts Resources.VideoCameraAbout to an Image with IconConverter, names the button "toolStripButtonAbout", adds it to videoCameraToolStrip.Items and wires Click to toolStripButtonAbout_Click. When the using block ends, Dispose is called on that same instance. A disposed ToolStripItem on a live strip is undefined behaviour waiting to happen. Disposal probably removes the item from its owner or leaves it in a broken state. Either way the About button can't be trusted.

The fix is to drop the using block and let videoCameraToolStrip own the button. Disposing a ToolStrip disposes its items, so nothing leaks. I considered keeping a field and disposing it by hand in Dispose, but that duplicates ownership the strip already handles. Creating, configuring, adding and wiring the handler all stay the same. A test should build the control, find "toolStripButtonAbout" in the strip's items, and assert that it is not disposed and that clicking it runs the About handler.